The trigger settings panel in the scope no longer lines up with the names the rest of the scope code uses for its two trigger views and for the trigger widget. It still refers to the views as "Edge" and "Time" and to the widget as "Edge", while the shared definitions now call the simple view Standard, the advanced view Expert, and the widget Trigger. The panel should use the current names so the scope project builds cleanly. Nothing the user sees should change: both views, the parameter picker and the view-switch warning must behave exactly as they do today.

The panel keeps a selectedTriggerType field and branches on it throughout. The simple view (the comments call it Edge, or the "edge (normal) view") hides the delay in modeDelayControl, offers only Single and Auto, allows one parameter, and always stores 0 for Delay and Filter on a new trigger parameter. The advanced view (the comments call it Time, or the "time (expert) view") shows the delay, uses the values chosen in the mode/delay row, and draws condition lines between rows. The panel also opens SelectParameter in three places with a widget type and MaxParameterAllowed set to 1.

The problem is naming, not logic. These branches test TriggerType.Edge and TriggerType.Time, and the picker is opened with WidgetType.Edge. The shared definitions now probably call the two views Standard and Expert and the trigger widget Trigger. The comments already map Edge to "normal" and Time to "expert", so I read Edge as Standard and Time as Expert. The start/stop trigger control sets its inner startTrigger and stopTrigger to TriggerType.Standard in the same change, which matches that reading.

I could add aliases in the enum so the old names keep compiling. I prefer to switch to the current names directly. Keeping two names for one view is how confusion starts. The rename is mechanical, and every place it touches is an equality or inequality test or a SelectParameter argument, so it is easy to check. I keep each comparison's direction exactly as it is. The test is "!= Time" before the warning search and "!= Time" in the condition-line drawing, so both become "!= Expert". The other checks are equality tests and become "== Standard" or "== Expert". The Delay and Filter ternaries in the add-parameter path and the load path both become "== Standard ? 0 : …". In UpdateButtonStatus and the trigger-type list builder, the Standard branch comes first and the Expert branch second, as before.

The view-switch logic needs the most care. One method warns only when leaving the advanced view while trigger rows exist. The other accepts a switch to Expert silently and prompts with Resources.Switch_Trigger_View when going to Standard. If I swap a name there, the warning fires in the wrong direction or not at all, and the compiler would not catch it. The view-switch comments and the other comments still say Edge and Time; I leave that wording for now. The three SelectParameter calls change only their widget type. What the picker does differently for WidgetType.Trigger compared with the old value still needs a look. I expect it to be the same filtering.

Other code that uses the old view or widget names also has to move: the start/stop trigger control and probably whatever persists or restores the selected view. Any saved setting that stores the view by its enum name, not by its number, would need checking. I will search the scope projects for the remaining Edge and Time references on these two enums.

A test should pin down the behaviour per view. In Standard: delay hidden, Delay and Filter stored as 0, Add disabled once one parameter row exists, and only the Standard trigger types offered. In Expert: delay shown, Delay and Filter taken from modeDelayControl, and condition lines drawn. Switching from Expert to Standard with rows present must show the warning, and switching to Expert must not. The parameter picker must still limit selection to one parameter.